Moving a camera cell in a surveillance grid, or dragging it to another open surveillance window, rebuilds the cell from scratch. Its live video restarts, and a recording that was running stops or is lost. A drop onto an occupied cell may also do nothing at all, or land in the wrong position. If the grid was showing a cell expanded when a cell arrived, the view can stay expanded and keep the wrong stream. Moved and swapped cells should keep their video and recording, whether the move is within one grid or between windows.

Today the drag source in this view stores the cell's view model in DragDropMediator.DragData and blocks in DoDragDrop. The drop handler, OnDrop, gives the dragged cell the target GridPosition and calls ViewModel.AddSurveillanceCell with only the SurveillanceCellModel. That overload builds a brand-new SurveillanceCellViewModel through AddCellViewModel. When DoDragDrop returns with an effect, the source calls ViewModel.CloseCell on the original view model with the default stopPlayback, which stops its playback. It then re-adds the displaced cell from FeedbackData, again by model only. So every move throws away the live view models, and with them the video and any recording in progress. The alarm window's drag source follows the same pattern and needs the same treatment.

My fix is to carry the view model itself. The view model side gets an AddSurveillanceCell overload that takes an ISurveillanceCellViewModel and reuses it instead of constructing one. Both the drop path and the FeedbackData path in this view should call that overload. On the source side, CloseCell should pass stopPlayback false so the cell is only taken out of the grid. I could instead copy recording state into a new view model. That would still restart the video and would need two archive events to line up, so handing over the same object is simpler.

Handing over the object creates a problem within one grid. After the drop, the dragged view model already sits in the source's own grid at the new position, so the source's unconditional CloseCell would remove the cell that just moved. The source needs to know where the cell went. I'll give the mediator a DropTarget. The source clears it before DoDragDrop, OnDrop sets it to its ViewModel, and the source closes the cell only when DropTarget differs from its own ViewModel. That handles a drop into another window, a drop back into the same grid, and a drop on something that is not a surveillance view. Two things still need a look: that the drop path takes the dragged cell out of the grid without stopping it before re-adding it, and that the occupant AddSurveillanceCell evicts is not stopped when it is the displaced cell coming back.

Two smaller faults block the move as well. The Windows Forms drop on a cell control calls OnDrop but never sets e.Effect, so the source probably sees None and skips the swap. I'll set it to Move. The position lookup also passes a point in the view's coordinates straight to panel.GetPosition. It should go through TranslatePoint into the panel's coordinates first, or an offset panel picks the wrong cell.

AddSurveillanceCell already raises CellCollapseRequested, but this view does not subscribe to it. A cell added while another is expanded leaves the panel expanded, and the expanded cell keeps FirstStream. I'll subscribe and unsubscribe alongside ConfirmationRequest. I'll also remember the expanded view model next to _beforeExpand. On the request the handler calls CollapseChild, and it restores _beforeExpand only if that view model is still in SurveillanceCellViewModelCollection. A cell that moved to another window should not get a stream change from this grid.

A test should act out the same-grid swap at the view model level. It takes both cells out with stopPlayback false and re-adds each view model at the other's position. Then it asserts that the identical instances sit at the swapped positions and that the recording started on the target is still running. After StopRecordAllCellsCommand, recording must be off and no archive_event may be left without an end_time, which proves the recording was never orphaned.